The push notification link type names are inconsistent with the rest of the C# code: they are written in all capitals. The catch-all name for anything that is not a product or category suggests a web link, but such a notification only opens the app and carries no link target. The names should follow normal casing and describe what that case actually does, so readers are not misled.

Today the handler compares selectedNotificationLinkType against PushNotificationLinkType.PRODUCT and CATEGORY and fills in ProductID, or HasChild, CategoryID and CategoryName. Anything else is tagged WEBLINK, and then the pushNotification is set to null, so the splash screen gets no link target and just opens the app. Calling that case WEBLINK is wrong: nothing opens a URL. I am renaming the members to Product, Category and OnlyMessage. I am not adding real web-link handling, because the existing null-out and its comment show the intended behaviour is "message only". The rename does not change how this branch works.

The enum is probably declared in shared code. Every reference to the old names has to move with it, probably including the shared app code that reads the "pushNotification" extra the new MainActivity passes to App, and any other platform project. I still need to check how the link type is parsed from the incoming payload. If it is matched by name rather than by numeric value, renaming breaks the mapping from server data. A test should pin down three things: product notifications carry ProductID, category notifications carry their category fields, and any other type yields a null extra.